The game cycle controller on the main team screen reaches the team-member click event only by casting its view to ITeamGameCycleMemberElementView. If the view doesn't implement that interface, the cast yields null and subscribing throws. I want the controller's view type itself to guarantee the member-click event, so the compiler catches a mismatch.

In OnStart the controller dispatches TeamGameCycleCreatedEvent and then subscribes to OnTeamMemberClicked through `(_view as ITeamGameCycleMemberElementView)`. It also hooks MembersGroupClicked and the MilestonesCollected producer. OnStop undoes the same three subscriptions, with the same cast. The `as` cast hides a dependency the type system doesn't enforce. If some view implementation lacks that interface, the result is a null reference at runtime rather than a compile error. I'd rather make the view's declared type, presumably its interface, carry or extend the member-click event. Then both sites can use `_view.OnTeamMemberClicked` directly. Adding a null check around the cast would only silence the failure and leave clicks unhandled.

The other work happens in files I'll edit alongside this one. The view interface needs to inherit from or declare the event. Every implementing view, plus any test fakes, probably needs checking to confirm it still compiles. A test should pin down that a member click raised by the view reaches OnTeamMemberClicked after start, and stops reaching it after OnStop.